The SQLite data helper has three faults. Errors rethrown after logging lose their original stack trace. Two threads that cache a table's column list at the same time can crash with a duplicate-key error. A failure while changing the database password can leave the shared lock held, and after a successful change the helper keeps opening connections with the old password.

In the execute path, the catch block logs and then does `throw ex`. That resets the stack trace to this method, so callers only see where it was rethrown. A bare `throw` keeps the original trace. In the column lookup, when the cached table lacks an entry, the code queries the columns and calls `_cachedTableColumns.Add`. If two threads miss the cache together, the second Add throws. I will take a lock on `SyncRoot` and use indexer assignment, so the last writer wins. That is harmless because both results describe the same columns. Using the indexer instead of a ContainsKey check keeps it short. The sibling Einvoice helper has the same pattern and gets the same fix.

In the password change, `Monitor.Exit(_locker)` runs only if Open and ChangePassword succeed. If either throws, the lock is never released, so the release has to move into a finally block. After success I also rebuild `ConnectionString` with the new Password through SQLiteConnectionStringBuilder. Otherwise later connections would fail. Tests should check three things: an exception's stack trace still points to the original throw site, concurrent first lookups of a table don't throw, and a failed password change does not block later callers.